The print element for the combined response/gain/input-output curves, and its test-type name lookup, are still written against enum member names that the shared HITCommon definitions no longer use. The curve-state flags, some test types and the forced table columns now go by different names, so this code is out of step with the common library and the sibling print elements that already moved over. It should be brought in line: the same SPL/gain, right/left printing decisions made from the stored curve state, and the same test-type captions. The forced table column should follow the curve-type convention the other elements use.

The element walks every session and test. It holds a last-state value that starts at the "nothing printed" member of the curve-state enum. While that value still reads "nothing", each ResponseCurve or InputOutput test it meets is read: the state is taken from the dataset's CurvePrintState, and each of the four print flags (SPL right, SPL left, gain right, gain left) is cleared when its bit is missing. The flags start true and are only ever cleared. The code names the members NotPrintState, PrintOutputSPLRight/Left and PrintGainRight/Left, and the shared enum no longer has those.

The shared enum is now a [Flags] type with None = 0, fgSPL = 0x1, fgGain = 0x2, bg1SPL = 0x4, bg1Gain = 0x8, plus a combined RESPONSE_AND_INPUT_OUTPUT. Its summary says foreground is the right curve and background the left. That settles the mapping: NotPrintState becomes None, SPL right becomes fgSPL, SPL left becomes bg1SPL, gain right becomes fgGain and gain left becomes bg1Gain. I keep the bitwise AND and the "<= 0" test as they are. That means each flag still answers only for its own bit, and the "keep reading while the state is still None" behaviour does not change. The inline comment that still says NotPrintState should probably be reworded to None so it does not point at a name that no longer exists.

The summary says the state is stored in the setup as its number. So if the old members had different numeric values, saved setups would now decode to different flags. I need to check the old values, or whatever migration the common library does, before I trust that a renamed member means the same bit. A state of None still leaves the loop reading later tests, and the four booleans stay true until some read clears them. Both behaviours are unchanged.

Two test-type keys in the name dictionary move as well: BatteryDrain becomes BatteryCurrentDrain and DelayCurve becomes Delay. The resource strings (textTestBatteryDrain, textDelayCurve) stay, so the printed captions do not change. The sibling element's InitDictionary is being switched from the Test-prefixed names to the same short names, so the two lookups agree. Every other key here must still exist in HITTestTypes, or the dictionary will not compile. Any key that now resolves to the same enum value as another would make Add throw at startup, so that is worth a check.

After the column selector closes with OK, the element ORs required columns into the user's choice. Today those are DisplayTitle and Sequence. I am making CurveType the forced column, in line with the other element, which forces Frequency | CurveType. As I am writing it, CurveType is ORed in twice. That is redundant but harmless, and one term would be enough. Dropping DisplayTitle and Sequence from the forced set means a user can now deselect them. Any table-building code that assumed they were always present probably needs a look.

Other print elements are moving at the same time: couplers to the skull-simulator members, and LineStyle and UnitTextPlacement names. Those are separate files, so here I only touch the members this file uses. A test should feed CurvePrintState values for each single bit, for None, and for the combined value through a ResponseCurve or InputOutput test. It should assert that exactly the matching right/left SPL and gain flags survive. It should also check that the dictionary builds without duplicate keys and maps BatteryCurrentDrain and Delay to their captions, and that the selected columns always include CurveType after the dialog closes with OK.